The .NET wrappers around the native license plug-ins drop every argument the caller supplies. CheckLicense, ReleaseLicense, GetEndDate, GetCustomProperty, SetModuleUseRemoteServers and the rest forward only the function name to the native side. The module name, version, check type, flags and dictionaries never reach the plug-in, so it cannot know which license or module a call is about. Each wrapper method should pass its parameters through to the native function it names. The managed API stays the same, and the plug-in can then act on the values the caller gave.

Today most public methods in this wrapper call the private Call with a string such as "CheckLicense" or "GetModuleUseRemoteServers". Call hands that string and mp_native to NativeCall.Run, which in turn calls LicensePluginWrapper.Call with only the pointer, the name and an out message. The parameters of the public methods are accepted and then ignored. A call for license A and a call for license B are the same call by the time they reach native code. That is the root of the problem: the bridge has no slot for arguments at all.

The fix I want is to give the bridge an argument slot and fill it everywhere. I'll change Call to take params object[] after the function name and pass the array on to NativeCall.Run. Run then passes it to LicensePluginWrapper.Call. One could add typed overloads per signature instead, but there are many distinct signatures across this wrapper and the two sibling wrappers with the same Call helper (counters, server management). Each would need matching native entry points. A params object array keeps one path and lets each method list its own arguments in declaration order. Methods with no parameters, ResetLicenses and RefreshState, keep working unchanged because params allows an empty list.

Other places have to move together. NativeCall.Run gets the new parameter and its doc comment updated. LicensePluginWrapper.Call must accept the object array, and the native side probably needs to marshal each element by type: strings, the CheckType enum, a bool, a long, and an IReadOnlyDictionary for ReleaseLicenses. How the native side handles that dictionary and the enum still needs a look. Boxing turns value types into objects, so whatever unpacks them must not assume strings only. CheckLicenses keeps looping over CheckLicense per entry, so it picks up the arguments for free. The Tuple-returning methods still return placeholder values like DateTime.MinValue or null next to the error code, and filling those in is a separate task.

A test should pin down that each wrapper method reaches the native layer with the expected function name and the exact arguments in order. It should also check that a null string, as in GetCustomProperty with no property name, still travels as a null element instead of collapsing the array. Zero-argument methods should pass an empty array, not null.